When the contact tree is built, each buddy is added under its group node, but the group's online count is never increased for buddies who are online. Group headers should show the correct number of online buddies as soon as the tree is populated.

Two loops in this tree-building code create a node `tn` for each buddy, set `tn.Contact = ui.contact` and add it to `groupNode.TreeNodes`. Neither loop touches `groupNode.Contact._onlineCount`. So any group header that reads that counter after the initial build probably shows zero, or whatever the counter held before, even when some of its members are online. Status-change handling elsewhere may adjust the counter later, but that still needs a look.

My fix is to call `CheckupBuddyOnline(ui)` right after the add in both loops and increment `_onlineCount` when it returns true. I reuse that check so this count uses the same online rule as the rest of the file, rather than inspecting presence state myself. Both branches need the same handling, or one build path stays wrong.

A rebuild could double-count if the counter is not reset beforehand. I still need to confirm where it is reset. A test should build a group with a mix of online and offline buddies and assert that the count equals the number of online ones, on both paths.